The wrapper for the clown-party debuff and its nested closure class does not build. Their members call into native methods and read the closure's captured `board` field through cached pointers that have nowhere to be stored. The class should compile and expose `Point`, `BuffType`, `Description`, `OnSelect`, the constructor and `board` just as the sibling debuff wrappers do, so the game's debuffs work from managed code.

The outer class has `Point`, `BuffType`, `Description`, `OnSelect` and a constructor. The header comment says each member calls the native method resolved against the object's own runtime class. The nested `__c__DisplayClass6_0` wraps a `board` field, a constructor and the `OnSelect` lambda. These members probably read per-member method and field pointers, but the class declares none. The sibling debuff wrappers have the same gap, so I'm fixing the whole family to one pattern.

I'll declare the pointers as `private static readonly IntPtr` fields on each class. They are resolved once per type and should never change afterwards, and `readonly` still allows the static constructor to assign them. I could look the pointers up inside every accessor instead, but that repeats a native lookup on every call. A shared base class won't work either, because each pointer belongs to a specific type. The names must match the member bodies exactly. This class's lambda signature takes a `DamageInfo`, so its pointer is `_OnSelect_b__0_Internal_Void_DamageInfo_0`, not the plain `Internal_Void_0` most siblings use. I still need to confirm that the static constructors actually assign every field; otherwise they stay zero. A test should load the type, check that each pointer is non-zero, and call `Description` and `OnSelect` on a live instance.